This attenuation model no longer matches the shared enumerations. It still returns and requests `TectonicRegime.Stable` and `TipoDistancia.Rjb`, names that the enumerations now spell differently, so the model breaks the build along with its sibling models. The model should report a stable continental regime and keep asking for Joyner–Boore distance under the current enumeration names. Its behaviour must not change.

This model implements `IAttenuationModel`. `TectonicRegion` returns `TectonicRegime.Stable`. `DistanceType` returns `TipoDistancia.Rjb`, and the acceleration routine passes that same `Rjb` to `hypocenter.GetDistance` when it computes `dist`. The enumerations have been renamed, and other attenuation classes are being moved to `Stable_Continental` and `TipoDistancia.JyB`. Probably this file will not compile until it follows. The Joyner–Boore distance is what `JyB` stands for, so I am swapping names, not changing what the model means. For the regime, `Stable_Continental` is the natural successor to `Stable`. Neighbouring stable-continent models such as AtkinsonBoore06 are being pointed at it too. I still need to confirm in the enumeration itself that no finer stable value exists.

The one invariant is that `DistanceType` and the distance passed to `GetDistance` stay identical. Elsewhere the code notes that the two must change together. I update both in the same edit rather than renaming one of them or adding a shim alias to the enumeration. A test should check three things: the property returns `JyB`, the region is `Stable_Continental`, and a known hypocenter–site pair gives the same median and sigma as before. That shows the distance used in the computation did not change.